The crossover algorithms in SharcPubLib are full of casts that do nothing. Filter settings that are already doubles get cast to double, parameter counters get cast to the type they already have, a bool gets cast to bool, and int literals get cast to int. This noise hides the two conversions that do matter: truncating the filter type to int, and unpacking values from the replay array. I want these redundant casts gone from the 3-way and related crossover classes. The band addresses, counts and stored replay settings written to the DSP must stay exactly the same.

Today each band handler builds coefficients with GetCoeffs, passing the filter type as (int)values[0] and the frequency and gain as (double)values[1] and (double)values[2]. It then copies the settings into nmidvals or nhivals, again through (double) casts. The address bookkeeping is also cast everywhere. For example, nMidParamCount is seeded with (uint)nLoParamCount and later reduced by the same cast value. nHiParamCount is seeded and reduced with (uint)(nLoParamCount + nMidParamCount). None of these change a value. They only make a reader wonder whether a narrowing or a sign change is hidden somewhere in the address maths.

The reason this matters is that the file has casts that do carry meaning. (int)values[0] drops any fraction from the type selector, and the comments explain that. In the full-replay path, rarr[...] is cast to int, double and bool, and rarr probably holds boxed objects, so those casts are real unboxing. Keeping every cast makes the meaningful ones indistinguishable from the decorative ones.

My approach is to remove only the casts whose source already has the target type, and leave every other cast alone. I keep (int)values[0] and (int)values[0] + 10, because values is probably a double array and the truncation is intended. I also keep all casts on rarr, including (bool)rarr[6]. Casts such as (double)nMidFiltCount passed to DoubleValue are a different concern, and I leave those as they are. The alternative would be to retype rarr or wrap the conversions in helpers, but that widens the change beyond cleanup and risks altering the replay behaviour.

The main edge case is the unsigned counter arithmetic. Dropping (uint) from nLoParamCount + nMidParamCount only compiles unchanged if those counters are already uint, or implicitly convertible to it. If one were an int, the compiler would reject the implicit conversion rather than silently change anything, so the build itself guards this. The subtraction nMidParamCount -= nLoParamCount still relies on the seed being nLoParamCount, so it cannot wrap. The comment example still holds: low 10 words, mid ending at 25, leaving 15. Likewise, nmidvals and nhivals receive the same doubles as before.

The same pattern exists in the sibling crossover classes, and I'll apply the same rule there. That covers the low, mid and high handlers using GetCoeffs, the nvals, nmidvals and nhivals copies, and the (bool)value in the invert-flag setter, where value is already a bool. It also covers the (int) 1, (int) 3 arguments to PinsAttribute on the extended-precision 3-way class. In each class I keep the (int)values[0] truncation and the base.FS and FS arguments exactly as they are.

A test should pin down that behaviour is identical. That means the same coefficient lists for a given input, including a fractional type value that must still truncate. It also means the same nLoFiltCount, nMidFiltCount and nHiFiltCount, the same per-band parameter counts, and the same DSP addresses: for instance, the first high B2 landing at 5 + 25 = 30 with 10 low and 15 mid words. Finally, nmidvals and nhivals should equal the inputs after a successful call. Running the full replay path with a populated rarr should produce the same writes as before.